When several IPDF pages in one page list come from the same source file at different offsets, they all end up pointing at one copied file: whichever page is copied first. The later pages show the wrong content. Each distinct IPDF offset should get its own correct copy. Sharing between pages that are truly identical should keep working.

Today the loop keys `pageListDocDataMapping` only on `sourceInfo.GetUniquePath()`. The first page with a given path calls `getStreamForStorageAndPrepDocPage(sourceInfo, pageInfo)`, copies the stream into the diskgroup and records the resulting `storageRef`. Every later page with the same path takes that `storageRef` and nothing is copied for it. Because the prep call receives `pageInfo`, the stream for an IPDF page probably depends on `pageInfo.Offset`. So two IPDF pages from one container file at different offsets wrongly collapse into one copy. The comment's claim that equal paths imply shareable content only holds if the offset plays no part.

I'll build the key from the unique path and, only when `pageInfo.DisplayType == DisplayType.IPDF`, append a separator and the offset. The same key has to be used for both the lookup and the `Add`. I considered always including the offset, but that could break sharing for other display types whose offset may not be meaningful, so I limit it to IPDF. Sharing still stays within a single call. Tests should check three things. Two IPDF pages with the same path and different offsets get separate copies. Two with the same offset share one. Non-IPDF duplicates still share a single copy.